In the coin-drop code, a few local variable names describe the wrong thing. A local called collectRange holds the measured tap distance while sitting right beside the real CollectRange threshold, and xSpeed ends up holding a flight time. Rename them so the code reads correctly and is easier to maintain. Behaviour must not change.

The touch check computes the 2D distance from the tapped world point to the coin into a local named collectRange, then compares it with the field CollectRange. Those two names differ only by case, and the local is really the tap's distance, not a range. That invites mix-ups, for example someone comparing the threshold against itself. Further down, the value called xSpeed starts as a path length, the rising leg plus the falling leg weighted by 1.1. It is then divided by COIN_DROP_SPEED, so it becomes a time in seconds. Nothing about it is an x-axis speed. I'll use tapDistance and flightTime, which match what the comments already say.

This is a pure rename, so I'm not reworking the maths, and the comparison stays <=. The duration (flight time plus 0.5) and the mTime adjustment stay the same. The related rotation code gets the same treatment: _angle becomes _cosAngle, because the value is a cosine fed to Mathf.Acos. I need to check that no other references to the old local names remain. Existing behaviour tests should pass unchanged. Beyond confirming the project compiles, there's nothing new to pin down.